Several of the game's acceptance items have no tests yet, so a regression in any of them would pass unnoticed. These are the tutorial running to its closing dialog and opening features, houses bringing people and earning population rewards, the school's repair and skill start, the house–sawmill combination reward, the character-event button and dialog, the sawmill/wood daily mission, the GM add-item panel, and the settings panel's music volume. I want tests that play each flow through the real town and its UI as a player would, and check the visible outcomes: counts, rewards, states and panels.

The test class already drives the town through helpers. `Started`, `Play`, `Town.Buy`, `Town.At`, `Town.Count`, `Town.Shown` and `Town.Item` let a test build, advance the engine and read the recorder. Acceptance items like the first shop rewards are covered, but A9, A11, A15, A17, A19, A25, A26 and A27 have nothing. My plan is one fact per item, each named for the behaviour it pins and headed by a short comment tying it to its item.

For each test I want the before and after of one rule, not just a final state. The tutorial test checks that teaching is on and BuildingMove is closed at start. Midway, the teacher's ID is 3. At the end, teaching is off, BuildingMove is open and the reward makes 20 diamonds. The people test first merges three level-1 houses into a level-2 house and expects 3 people. A fourth house should give 4 people and make `CanReceiveReward(4)` true. The school test has three parts: `StartSkill` fails before repair, the state is Normal after `Repair` and enough frames, and a second `StartSkill` fails while SkillOpening. The combination reward has to pay 10 diamonds the first time and refuse the second. The daily mission needs a restart after the sawmill exists so a mission is drawn. It must refuse completion at first, then pay 5 diamonds once more sawmills are built and the wood is reported harvested through `PlayerOperation`.

The UI tests expose a problem in the test helper. `Child` creates a GameObject, adds the component and only then wires its references. Because the object is active from the start, Awake and OnEnable run while the fields are still null. A real scene hands them already-wired objects. Panels like the GM dropdown or the setting panel probably subscribe or fill lists in those callbacks, so they would fail or do nothing. The fix is for `Child` to create the object inactive and activate it after wiring. Plain GameObject or Transform children have nothing to wire, so they are activated before returning. I prefer this to calling init methods by hand in each test, which would hide the very ordering the scene relies on.

The character-event button listens for the event behind `EGameEventType.ShakePop`, whose value is currently a bare 6030. A new character event raises `EEventType.CharEvent_Update`. For the button to light up, ShakePop has to carry that value, so I point it there and note why. I should still check whether anything else uses ShakePop as a shake-pop event, because that code would start receiving character-event updates.

Some edge cases shape the tests. The event button test runs a few frames first so the button's start-up has run before `CreateNewCharEvent(0)`. The GM test sets the dropdown value by finding the "diamond" option rather than relying on an index, and expects 99999999 diamonds. The settings test hides the panel and runs frames before triggering `Setting_Show` directly, the same way the setting button would. It then expects a 0.25 slider change to reach `AudioManager.VolumeRatio`.

Frame counts such as `61 * 30` for the repair are my estimate of the timer length. If the repair time in data differs, that test fails and the number needs a look against the school's configuration. The combination test uses id 1 and level 2 on the assumption that this is the house–sawmill pair and its unlock level; both are worth confirming in the data.